The client app cannot use the scan-map viewer yet. Pages that show a project's site plan, with its scanner tags, icon tags and rectangles, have nothing registered to resolve. We want the viewer and the field-services connection available to the client, so scan maps can be viewed and kept in sync live.

At the moment the client's startup creates the WebAssembly host, adds cascading authentication state, and calls AddRenrenexComponents for the shared controls' services. Nothing registers the scan-map viewer. Nothing registers the SignalSync client for field services either. Without these registrations, any component that injects them fails to resolve. So I add the missing registrations here. AddScanMapViewer pulls in whatever the viewer library needs, presumably through its own extension method. FieldServicesClientService gets a scoped registration next to it, which gives one instance per client scope, in line with the other per-connection services. Its constructor asks for IErrorTrap, AuthenticationStateProvider, HttpClient, ILogger<FieldServicesClientService>, NavigationManager, IAccessTokenProvider and IJSRuntime. I still need to check that HttpClient, IErrorTrap and IAccessTokenProvider are registered somewhere earlier in this startup.

The order matters less than which services exist, but I keep these calls after AddRenrenexComponents, since the viewer probably builds on those controls. I also need two using directives: one for the viewer's client namespace and one for the AccuView services namespace. A test should resolve FieldServicesClientService and the viewer's services from the built host.